Clean up the movement code in ComputerView so it is easier to read. It currently copies a position into a throwaway local just to subtract from it. The node-arrival and follow logic should read directly, with behaviour left exactly as it is.

In ComputerView, the path-following step copies this.transform.position into tmpPos and then computes tmpNowNode as tmpPos minus tmpAStarNode.pos. In changeV, it copies m_flowObj.position into tmpCos and subtracts this.transform.position. Neither temporary is used anywhere else, so each one is just an extra line to read past. The name tmpCos is unclear and probably does not mean anything. I will write both offsets as a single subtraction. This matches how the same pattern is being tidied in PlayerView and elsewhere. I am not extracting a helper for "offset to node" because the two uses subtract in opposite directions.

Vector3 is a value type, so reading the property inline gives the same value as the copy did. Operand order stays the same, so the sign and direction of tmpNowNode do not change. Everything downstream keeps the same inputs: the squared-distance check against 0.5, setJd, and the stop and teleport thresholds. A test should confirm that arrival at about 0.71 units and the follower's stop and teleport distances behave as before.